The exported inventory result files are named with a timestamp that skips the minutes: it has the hour and then the seconds. Two exports in the same hour can get identical names, and the names misstate when the export ran. The names should carry the full time, down to the second.

Right now the shared prefix for the five result workbooks ("-ALL.xlsx", "-MISSING.xlsx" and the rest) is built from the Personal folder plus "Inventory_Results_" and DateTime.Now formatted as "yyyy-MM-dd-HH-ss". The minutes token is missing. An export at 14:05:30 and another at 14:47:30 produce the same prefix, so the second run probably overwrites the first set of files or clashes with them. The file's own name is also misleading when someone sorts through their Documents folder. The cause is only the format string.

I'll insert "mm" between the hour and the seconds so the format is "yyyy-MM-dd-HH-mm-ss". That keeps the existing separator style, and names still sort in time order. It doesn't add a counter or a GUID, which would change the naming pattern users already recognise. Two exports in the same second would still collide, but that is far less likely. All five suffixes share the prefix, so they stay in step, and the dialog pre-fill from all_info picks up the new name automatically. A test should check that the prefix includes minutes, and that exports made at the same hour and second but in different minutes get distinct names.